The war report list gets out of step with the per-id lookup. Deleting a report scrambles the order of the remaining entries. Redrawing a report updates the lookup but leaves the old object in the list, so the UI shows stale data. A full push should also place entries the other way round. Removal should keep the existing order, and the list should always hold the same objects as the lookup.

In `WarInfoDatabase`, `listWarInfo` and `dictWarInfo` are meant to describe the same set of reports. When an id is removed, the list is rebuilt from `dictWarInfo.Values`. Its order then follows Dictionary enumeration instead of the warTime order set earlier in that method. `DrawWarReport` replaces only the dictionary entry, so `ListWarInfo` keeps returning the old `WarInfoData` until the list is rebuilt. I could rebuild from the dictionary and sort again, but that repeats ordering logic in a second place. Instead I'll filter the existing list with `FindAll` on the id, which drops the removed report and keeps the rest in place. In `DrawWarReport` I'll find the matching index and swap in the new object. I guard against a -1 index in case the list and the dictionary ever disagree. Unknown ids are still ignored.

The full load in `RequestWarInfo` also changes from `Add` to `Insert(0, ...)`, so each new entry goes to the front. The existing map test, which sends an attack report and then a defence report, must now expect "a" at index 0 and "d" at index 1. Duplicate keys in one push still make `Dictionary.Add` throw partway through the load; this change does not address that. Tests should check that order is kept after a removal and that `ListWarInfo` returns the redrawn object after `DrawWarReport`.